The round-up mode "2" of the number formatting switch rounds up incorrectly. After the value is scaled by 10^num, it only rounds up when the first digit after the decimal point is non-zero. For example, 1.2305 with num 2 comes out as 1.23 instead of 1.24. Any non-zero fraction left after scaling should round the value up. Templates that use "2" for ceiling-style rounding, such as amounts or quantities, currently understate some values.

In case "2", I multiply value by del2 (10^num) and turn the result into a string. If that string contains a ".", the code looks only at the single character right after the point. If it is not "0", the code adds 1 and cuts the string at the point. If it is "0", it truncates. So 123.05 is truncated to 123, even though it has a fractional part, and the result is 1.23. That is the bug: one digit is used to decide "has a fraction", which is wrong. The comment above the case even describes this behaviour as if it were intended.

I replace the digit check and the add-one-then-substring step with Math.Ceiling on the scaled value, then divide by del2 as before. Ceiling expresses "round up if there is any fraction" directly. It also avoids the second IndexOf on the incremented string, which relied on that string still containing a ".". The branch for values without "." stays unchanged. I rewrite the comment to match the new rule. Negative inputs now move toward positive infinity. The old truncate-plus-one approach moved them the same way, but one whole step past the ceiling whenever it added 1, which probably needs a look from whoever relies on negatives. Tests should pin down that 1.231 and 1.2305 with num 2 both give "1.24", and that an exact 1.23 stays "1.23".